The raster viewer control does nothing useful when it is placed on a form. It comes up with no zoom factor and no pan button set. It does not react to mouse moves, the wheel or button presses, and nothing draws the loaded image. Users need it to show the image at 1:1 on creation and to pan and zoom with the mouse straight away.

Today MyRasterControl has fields for zoom (m_ZoomFactor), the pan button (m_MouseButtons), the point list (mPts), the pan start point and the origin. It also has handlers named ImageViewer_MouseMove and ImageViewer_MouseWheel, and a DrawPoints routine. Nothing sets those fields up when the control is created, and the mouse handlers are probably not wired to the events. A zoom of zero would also break any division by it. I want a constructor that calls InitializeComponent, sets zoom to 1.0 and the pan button to Left, creates mPts, and attaches MouseMove, MouseWheel and a new MouseDown handler with AddHandler. That keeps the wiring in code rather than relying on Handles clauses that are missing. The MouseDown handler records e.Location as m_PanStartPoint so a drag has an anchor. It also calls Focus(), because a WinForms control only gets wheel messages when it has focus.

For drawing, I'll add a DrawImage routine. It exits when m_OriginalImage is Nothing, and otherwise maps a source rectangle at m_Origin into the full client area. The source rectangle is ClientSize divided by the zoom, rounded with CInt. SrcRect and DestRect are fields, probably so the point drawing and the mouse code can use the same mapping. Whoever paints, presumably OnPaint or a Paint handler, still needs to call DrawImage before DrawPoints; I need to check that. Tests should pin down that a new control reports zoom 1 and the left button, that a press stores its location and takes focus, and that painting with no image does not throw.